The preview UI tests have two weak spots. The startup test only checks the start of the "Run: colour bars …" log line, so it never verifies that the preview runs at the actual size of the preview panel. The CG rewind test waits for the event text to change with no upper bound, so a regression hangs the whole suite instead of failing. Both checks should be strict and should always finish.

The first test asserts that the log contains "Run: colour bars 720x576 aspect 4:3 25 fps MG_STILL_INTERLACE_UPPER in a " and stops there. Whatever follows, probably the window dimensions and the word "window", goes unchecked, so a wrong preview size would pass. The test should not hard-code numbers, because the panel size depends on layout and DPI. I'll read panelPreview's ClientSize through Get<Panel> and build the expected "WxH window" suffix from it. That needs System.Drawing for Size. I'm assuming the log reports the client size, not the outer bounds. That still needs a check against how the preview window is created, or the test will fail for the wrong reason.

In the rewind test, after clicking buttonCGRewind, `while (events.Text == before) Pump(10);` spins forever if no new event arrives. I'll cap it at 100 pumps and let the existing Assert.EndsWith("Number:0") report the failure. A timeout on the whole test would also work, but bounding the loop keeps the failure local and readable. If the text never changes, the assertion fails on the old text, which is the outcome I want.